In the scene setup, the loop over the level-11 weapon names looks up each object by name three times. Every weapon in that list should be resolved once and then reused, so the setup does less repeated lookup work and reads more clearly.

Right now the loop over weaponsInLevel11 calls Get(name) three separate times for each name. Those calls reparent the object under manager.levels[10].transform, activate it, and arm it. Each call probably searches the scene again. Also, nothing in the loop says the three calls return the same object. I want to resolve each name once and use that single reference for all three steps.

I could store the result in a local variable inside the loop body. Mapping the names through Select(Get) does the same job and keeps the loop to one binding. The whole loop is the only part that changes. This depends on System.Linq already being imported in this file, which I still need to check.

Nothing else changes: the order stays reparent, then activate, then arm, and each name is still resolved right before its object is used. A test should confirm that every weapon in the list ends up under manager.levels[10], is active, and is armed, the same as it is today.